Several test classes each carry their own private one-line helper for the same scene lookups. One reads a sprite's alpha by object name and appears in the room, story and robot tests. Another checks whether a named object's audio source is playing and appears in the wood and cooking tests. The copies are identical and keep spreading as new test files are written. If the way these values are read ever changes, every copy has to be found and updated by hand. Every test file should read these values through a single shared definition, and no test's behaviour should change.

In this file, RoomTests holds a static Alpha(string name) that calls GameObject.Find, takes the tk2dSprite component and returns color.a. It sits beside two other small helpers, Shown and On. Alpha backs most of the fade checks here: the "next" button in AssertNextLoadsRoomChoice, the dust sprites after the broom drags, mixlayer, the crack arrows, cracklayer at both full fade and the 0.7–0.8 partial range, and table2. StoryTests and RobotTests each hold a word-for-word copy of that lambda. WoodTests and CookingTests each define an identical Playing(string sound) over AudioSource.isPlaying.

The root problem is duplication, not a defect. Each test class grew its own copy because nothing shared offered these lookups, even though the test classes already call a common Host for Press, Drag, Trigger, Collide, Script and Output. That makes Host the natural home. I will put Alpha and Playing on Host as static helpers with the same bodies. Each test then calls Host.Alpha or Host.Playing, the same way it already calls Host.Press.

A base class for the tests would also work, but it would be a new construct, and the tests use plain classes calling static helpers. A separate assertion-helper type would scatter the test utilities across one more place. Keeping the helpers on Host matches the existing pattern.

I am keeping the scope narrow. Shown and On in this file, ScaleX in CookingTests, and DragOn and AssertAt in WoodTests are still local. Some of them may be worth sharing later. For now I only move the two helpers that are actually copied across files. There are other places that read AudioSource.isPlaying or tk2dSprite directly, such as throwsound5 and machinesound here. They stay as they are, because rewriting them is not needed for this task. The shared Alpha must keep exactly the same semantics: it looks up the object by name and reads color.a from tk2dSprite. It should not add null handling or a different component lookup. Otherwise exact checks like Assert.Equal(0f, ...) and the tolerance check on tear1 in StoryTests could change meaning. A missing object should still fail the test loudly, as it does now.

Besides this file, I have to remove the local copies from StoryTests, RobotTests, WoodTests and CookingTests and rewrite their call sites. That includes the summed expression in RobotTests' light sequence and the lambda inside CookingTests' Until. I also need to check the other test files for more private copies of either helper. Any leftover local helper with the same name would still compile, because an unqualified call resolves to the local member. It would just quietly keep the duplication, so the search has to be deliberate.

Verification is mainly that the whole test suite compiles and passes unchanged. This is a pure refactor, so every existing alpha and audio assertion should still pin down the same behaviour. I don't think a dedicated test for Host.Alpha or Host.Playing adds much. They are trivial wrappers, and the scene tests already cover them through real fades and sounds.